Several level tests need the three-animal boarding script without the truck-pickup prefix. Today they obtain it by taking the full Slots script and cutting off the first Pickup.Length characters. That works only while Slots happens to begin with Pickup, so it breaks quietly if either string changes. It also hides what the test actually sends. I want these tests to say plainly that they use the animal-entry commands on their own, while Slots keeps its current meaning.

Right now the tests define Pickup (speed 4 and the truck staying at StartStop for 10) and build Slots as Pickup followed directly by the three "enter" commands for Sheep, Cow and Goat. SlotsTakeTheirOwnAnimalAndMovePlayToTheFinalStop, ClockStandsWhileLoadingThenRunsOut and SnowFallsWhileLoadingFromLevelTen each want a custom step between the pickup and the animal entries. Examples are an extra Goat entry and show, a wait 200 with a GameOverPanel check, or a Snow check. They get the entries back with Slots.Substring(Pickup.Length). That ties every test to the fact that Slots starts with exactly Pickup. If Pickup changes length, or Slots gets built differently, these tests send a truncated or garbled script. The failure would then read as a game bug rather than a test-setup mistake.

The fix is to pull the three enter lines out into their own constant, Animals, and define Slots as Pickup + Animals. Slots then produces exactly the same string as before. The three tests concatenate Animals directly. I prefer this to a helper that strips a prefix, or to copying the enter lines into each test. It keeps one source of truth for the animal order, and it makes each script readable at the call site.

Behaviour has to stay identical. Animals must end with a newline just as the old suffix did, so the commands that follow it, such as "show Truck" or "wait 121", still start on their own line. I should search for any other Substring on Slots in the file and switch those too. No new test is needed, because the existing assertions on GameOverReason "Time Up", Snow being active only while loading, and the truck constraints already cover the scripts. They should pass unchanged.